On a new, empty database, the appointment book has no table for its columns: one column for each employee or resource. Saving an employee cannot record that employee's appointment-book entry. The startup schema check should create that table with everything else, so fresh installs work.

The module's run-everything routine builds each table in order, ending with EmployeesSchedules. No step creates the table that renveNix's DBGetSetAppointmentProviders reads and writes. On an empty database, saving an employee probably fails or drops that employee's appointment-book row. The new employees test expects one row with ProviderName "Jane Doe" and ReferenceID equal to the employee's ID. I'll add a step in the same style as its neighbours: CreateTable, then TextField for ProviderName (50 characters), and NumericField for ProviderType, ReferenceID and NotebookSortOrder. The Try/Catch logs through LogError, so one failure doesn't stop the rest.

I'll call the step at the end of the run list. It needs nothing created later. Because the helpers presumably add only what is missing, running the check again on an existing database should be harmless, though that still needs a look. The test should pin one provider row per added employee, linked by ReferenceID.